Several methods in AcpProviderAdapter compute a value, store it in a local named `result`, and on the next line return that local. This affects the sid lookup over assignments, GetStructContexts, GetMetadataVersion, GetUsersVersion and both Authorize overloads. The temporary adds noise and trips style analyzers that flag redundant locals. The wanted outcome is for these methods to return their expression directly, so the adapter reads more cleanly and stops producing those warnings. Behaviour must stay the same: the same values, the same null filtering of subjects, and the same empty result when there are no struct contexts.

Right now each of these methods builds its value and assigns it to `var result`, then the very next statement is `return result`. Nothing else reads the local in between. The local does no null check, logging, transformation or caching, so it carries no meaning. That holds for the LINQ chain that turns assignments into sids and drops nulls with `Where(x => x != null).ToList()`, for the struct context names from `svc.GetStructContextInfos(...)`, for the two version getters, and for both `svc.Authorize(subjectToken, permission)` calls. In each case the local's type converts implicitly to what the method returns.

The fix is to return the expression inline. I want to keep it purely mechanical. Each expression must stay the same token for token, so evaluation order and the materialising `ToList()` calls are unchanged. The early `Array.Empty<string>()` return in GetStructContexts stays where it is. The `D4` formatting of the struct context, which is described in the comment, also stays untouched. The comment about subjects without a sid remains above the return, since it still describes that expression. I could try to rework the LINQ further while I'm in there, for example by using a typed filter. I'm leaving that alone so the change stays behaviour-neutral and easy to review. Other files are being cleaned in the same pass, and they probably deserve the same care, but I'll check them on their own terms.

No new test logic is needed. The existing tests around these adapter methods should pass unchanged. If coverage is thin, the useful checks are these: assignments whose token has no sid are still excluded; GetStructContexts still returns an empty collection when `StructContexts.Length == 0`; and the struct context overload of Authorize still resolves a value such as 7 through the "0007" token.